Looking up a language by its two-letter ISO code fails today. The code gets into the query as a bare word, not as text, so SQLite does not treat it as a string to match. A code with a quote in it would break the query as well. The lookup should return the language whose ISO two-letter column matches the code given.

The lookup builds its SELECT with AppendFormat and ends with a WHERE clause of the form language.iso_2 LIKE {2}. The iso_two_letters value goes in with no quotes. A value like "en" then reaches SQLite as an identifier, not a string literal. That means the query either errors or compares against a column, and never matches the text. The fix is to wrap the value in single quotes and double any single quote inside it, so the literal always stays well-formed.

The new UserDAO calls a Quote helper, which probably lives on BaseDAO and might be worth using here too. I would need to check its signature first, so I keep the inline Replace, which is small and clearly correct. I leave LIKE as it is, so % or _ in the input still act as wildcards.

A test should pin down that "en" returns the English row. It should also show that an input containing an apostrophe runs without a SQL error.